On the print-range form, the from-date box (年月日From) can only be filled by typing. Users want to double-click the box, pick a date from a calendar that opens just below it, and have it entered as yyyy/MM/dd. Cancelling must leave the box unchanged.

Right now the form has no handler on txt年月日From, so the only way to set the start date is to type it. The project already has a calendar form, mFrmMCalender, with its own key handling. It exposes mclMCalender1, mblnOutFlag and mdtmOutDate, and Enter sets mblnOutFlag while Esc and F3 clear it. So I only need to wire it up, not build a new picker. On DoubleClick I seed the calendar from the box's current text with Date.TryParse, falling back to Today when the text is blank or not a date. I place the calendar at the text box's lower-left corner in screen coordinates using PointToScreen, and show it modally with this form as owner.

I write back to the box only when mblnOutFlag is true, formatted as yyyy/MM/dd. This matches the format the startup code already puts in the box, so Esc or F3 leaves the existing value alone. The calendar's own behaviour, including stopping at 1900 and returning on Enter, is already pinned by its own tests. A form-level test here would need the modal dialog, so it is probably hard to automate. At least it should check that an invalid date in the box falls back to today.